The personnel reports for active employees at a cut-off date, hires in a date range, absences and vacations taken all read from table functions in the database. The data context has no working way to call these functions on every database we support, Oracle and SQL Server, and the services each build a context of their own instead of using the one they are given. The reports should come from these four functions on either provider, with their arguments sent as parameters, and should return the same rows and fields the screens already expect.

The service methods for these reports each create their own context with `new PPContext()`. They then call `SP_TNV_RETORNAEMPLEADOSACTIVOS`, `SP_CURSOR_IDVINCULACION_NOV` and the others as if those calls returned composable queries: active employees and hires are projected with `Select` and then `ToListAsync`, while the absence mapping already goes through `AsEnumerable`. I want the context to expose these four functions itself, as typed row queries, and I want the services to use the context they already hold in `_contexto.PPContext`, so the connection and provider settings come from one place.

The SQL for reading a table function differs by provider. Oracle needs `select * from table(f(...))`, and SQL Server takes `select * from f(...)`. `motor.Certificado.ProveedorBD` already tells me which one is active, so one private helper can build the statement from the function name and its values. Each value becomes a parameter through `motor.CrearParamEF`, which probably also returns the placeholder text to put in the argument list, and a null becomes `DBNull.Value`. The four public methods just pass their arguments through. I am not mapping these as model function imports, because the table-function syntax differs per provider and a raw query lets me choose it at run time. Each function gets its own result class whose property names must match its columns.

`Database.SqlQuery` returns a `DbRawSqlQuery`, and that cannot take a `Select` to be translated. The services therefore have to load the rows with `ToListAsync` first and do the mapping in memory. The existing comments about `.Value` throwing on a null contract start or birth date still hold, and that behaviour stays. The date text formats are unchanged and remain the caller's job: day/month/year for the cut-off date, month/day/year for the ranges. Some result properties are non-nullable, for example `CODAREA`, `SALARIO` and `FECHAINI`, so a null in those columns will probably fail during materialisation. I should check those columns against the functions. The vacation service probably needs the same switch to the shared context, and that still needs a look.

A test should check the generated SQL for both providers, that the number and order of parameters match the arguments, and that a null dependency or cost centre is sent as `DBNull`. It should also check that a row maps onto the service models with the right field values.